The world pass on the charter board posts new jobs, lets lapsed jobs expire, and has the region's operators take open board work. None of this reaches the running market totals behind the world figures. The live monitor tally sees operator takes, but those figures record nothing for posted, lapsed or operator-taken jobs. The world figures should count every pass: each job posted, each job that lapsed, and each job an operator took, with the timestamp of the pass. They should be counted only as part of the same save that commits that work, so the figures match the saved world.

Today the world pass in `CharterBoardService` builds a `fresh` list of newly posted trips and already has `lapsed`, the jobs that expired this pass. It uses `lapsed` only to bump `market.UnservedJobs` for non-freelance jobs in each region. Operators take work through `OperatorsTakeAsync`, which walks the region's open, unassigned, non-freelance board jobs and calls `_tally.NpcTook(job, now)` for each one it books. It returns only an `int`. The caller uses that count to work out how far short the region is of its target, then throws it away. After the pass, nothing knows which trips the operators took, so nothing can record them anywhere except the in-memory tally.

What I need is for the three streams (lapsed, taken, posted) to reach the market totals as individual trips, because the totals probably want per-trip detail such as region, freelance flag or price. A count is not enough. So `OperatorsTakeAsync` should return the `List<Trip>` it booked. The caller then keeps a pass-wide `taken` list and adds each region's takes to it. The one arithmetic use becomes `took.Count`, so the shortfall `short_` is computed exactly as before. The name `taken` is already used by the lazily built `HashSet<string>` of registrations passed to `EnsureOperatorsAsync`. I'll rename that to `marks`, since it holds aircraft registrations and has nothing to do with taken jobs.

Where the totals are written matters. I could call into the totals right where each event happens: in the take loop next to `_tally.NpcTook`, and again where jobs are posted or lapsed. But the pass can still fail before `save.SaveChangesAsync`, and then the figures would count work the save never committed. Instead I'll register one callback with `_marketTotals?.OnSaved(save, ...)` just before `SaveChangesAsync`. It feeds the builder `Lapsed`, `NpcTook` and `Posted` for each trip, all stamped with `now`. It goes after `StampFirmsAsync`, `OfferIfConfiguredAsync` and `ProjectsDueAsync`, so the `fresh` trips are in their final state. Going by the name, `OnSaved` probably applies the entries only once the save commits, but I should check how it hooks the context. The `?.` keeps setups without market totals working unchanged.

Edge cases. Regions that hit `continue` because `short_ <= 0 && gigs <= 0` have already had their takes added to `taken`, so nothing taken is missed. `OperatorsTakeAsync` only books non-freelance jobs, so `taken` holds no gigs. `lapsed` and `fresh` may hold both board jobs and gigs. Whether the builder separates them is for it to decide, and I pass the trips through as they are. When `opsByRegion` is null, `ops` is empty and `took` should come back empty, but I need to confirm the take loop handles an empty operator list that way.

Outside this file, the market-totals service needs to exist with `OnSaved` and a builder that exposes `Lapsed`, `NpcTook` and `Posted`. It also has to be injected into this service. The world-figures read side has to surface those counts, and I need to check how it does.

A test should set up a new career with the take percentages at 100 and run two world passes. It should then assert that the world figures show jobs posted and operator takes, and that the operator takes agree with `ServedJobs` on the market regions. A separate check should confirm that a pass which fails to save adds nothing to the figures.